The ObreTor tests set up their environment with two separate helpers: one for tests that use the fixture's service and one for local-mode tests. Each has its own member names, such as Root and Dir. The tests should use one settings helper for both setups, so that the test code is consistent and simpler to maintain.

The test that checks unknown method ids and empty arguments builds a local-mode environment with ObreTorEnv. It deletes env.SettingsFile, then calls ObreTorEnv.Main with no arguments and again with "MethodId:999", and checks the reported message. ObreTorSettings already covers the service-backed case. It gains a local-mode constructor that takes server, serviceFile and defaultProfiles. It also becomes IDisposable and exposes SettingsFile, Dir and a static Main. Given that, this test only needs to switch from ObreTorEnv to ObreTorSettings for both the using block and the Main calls. No assertions change.

The other local-mode tests need the same rename. Where they use env.Root, that becomes env.Dir. The old separate default-profile arguments (sign, encrypt, decrypt) become one defaultProfiles attribute string. Once nothing refers to ObreTorEnv, it can probably be deleted. The tests should still show that running with no arguments writes no settings file and opens no visible form. They should also still show that method id 999 produces the same Russian message text as before.